The dialogs file carries two alias directives that are either unused or only thin renames. The clipboard alias appears to go unused, and the selection alias just renames a standard WPF type. This clutters the using block and makes the form's change-tracking code harder to read. The imports should be tidied without changing any dialog behaviour.

The form's unsaved-change tracking hooks three routed events on the form: TextBoxBase.TextChangedEvent, DatePicker.SelectedDateChangedEvent, and the selection-changed event. The last one is currently reached through WpfSelection, an alias for System.Windows.Controls.Primitives.Selector. WpfClipboard is also declared, and I expect it has no remaining use, though I still need to search the file to confirm. The plan is to import the Primitives namespace directly and refer to Selector by its plain name.

I am keeping the WpfButton and WpfTextBox aliases. Those likely exist to separate WPF types from same-named WinForms types elsewhere in the project. Selector probably has no such clash, but I need to check that importing Primitives does not create ambiguity with other names the file uses unqualified. The TextBoxBase reference can stay fully qualified. If dropping WpfClipboard breaks the build, a clipboard call exists somewhere and must be qualified instead. The behaviour should not change: the dialog should still mark itself changed on selection changes once ContentRendered sets tracking, so a manual close-after-edit check is enough.